The trace server tests include a long end-to-end session test. It configures the server, launches a traced process, records, stops, pulls every block of method, trace and debug data, and checks it against what the traced process printed. It then waits for the process to detach and for the server to shut itself down. This, plus the helpers only it needs, makes the suite heavy and slow to wait on. The same trimming is happening in other test files. I want a leaner server test class that still covers the error paths: unknown projects, and traced processes that exit while recording.

Today the Server fixture in TraceServerTests starts the server executable under mono and opens a UdpMessenger client. The client collects every UDP_RSState it receives, and a second handler on string[] sets the Down event when the server sends Msg.s_SrvDown. The fixture also has Transfer, which:
- asks for s_FetchAmountOfLines, s_TraceLength and s_MemoryInfo;
- fetches method, trace and debug blocks with rising block numbers until each reply reports Last;
- asserts that the three totals match the line counts the server announced.

TheServerServesAWholeSessionOfATracedProcess is the one test that exercises all of this, and it is long. It compares the fetched data with the METHOD, TRACE and DEBUG lines the traced process prints through the Lines and End helpers, and checks the counter indices, clock speed and process id. It then waits up to 10000 ms for Detached, sends s_SelfTermination, waits up to 15000 ms on Down, and finally calls Exited.

I am dropping that test. Once it is gone, almost everything it relied on loses its only user: the Down event and its string[] handler, the Recording class, the Lines and End helpers, and Exited. Leaving them would keep dead code in the fixture, so they go too. The remaining test, CommandsForUnknownProjectsAndTracedProcessesThatExitAreAnswered, is the one other caller of Transfer. It only uses the result to check that ten calls produced 70 trace words.

For that test I could keep Transfer just for this one assertion. But it would still walk every method, trace and debug block to get a single number. The server already reports that number in the NTraceDataLines field of UDP_LinesAndBlockSize, from s_FetchAmountOfLines. Transfer itself treated that field as the trace word count by asserting equality against it. So asking for the count directly keeps the meaning of the check: what the exited process recorded is still there to be transferred. It needs only one command. NTraceDataLines is a uint, so the expected value has to be written as 70u, or the equality will not match. The comment above the test also needs new wording. It should now say the recording "is still counted for the transfer" rather than that it "still transfers", because the blocks themselves are no longer fetched there.

This is a real loss of coverage, and I want to be honest about it. Nothing in this class will fetch blocks, parse method lines, or check the Last flags after the change. Nothing will check that the server exits on s_SelfTermination either. Dispose still runs its cleanup, but I should look at how it stops the server. Without the self-termination step, every run now relies on that path to stop the process. I also need to check whether Linq and Stopwatch from System.Diagnostics are still used once Lines and the clock-speed check are gone. Unused usings are harmless, but worth tidying.

The shared fixture methods stay as they are: Configure, Launch, WaitForState, Command and Send. The error-path test still needs them. What that test must pin down after the change: a traced process that exits while recording is reported Detached; a start command then answers "Start failed" in the Detached state; and the server still counts exactly 70 trace words, four for each enter and three for each exit over ten calls. The same pruning happens in the neighbouring test classes (CommonTests, DocIdBuilderTests, AnalyzerTests, AnalyzerTraceViewTests), so this class should follow the same aim of keeping the focused checks and dropping the broad walk-throughs.